The method that returns the local player's user info goes by an unclear name, PmpCrZ4b1r, in some callers and GetSelfUserInfo in others. Callers should reach it under one readable name, GetLocalUserInfo, so that it is easy to find and trust.

In this file, two places fetch the local user through `WorldSystem.Instance.PmpCrZ4b1r()`. The first is `HandleNewMailNotice`, which drops the notice when the result is null. The second is the expedition branch that runs when `schedule == 0 && hp > 0`. The name says nothing about what the method does. Elsewhere the same lookup is reached through `GetSelfUserInfo`, so readers see two names for one concept. Other `WorldSystem` calls have the same problem, such as `SeR0mn4Gp6`. I am settling on `GetLocalUserInfo` across the project rather than keeping one of the existing names, because "local" matches how callers use the result: it is the logged-in player.

This is meant as a rename only. Every call site in the other files has to move to the new name in the same change, or the build breaks. Each null check and early return around the call stays exactly as it is. Some comments still mention `PmpCrZ4b1r` and need a look so they don't point at a name that no longer exists. There is little new logic to test. The project should compile cleanly. A mail notice with no local user should still be dropped before its JSON is read. The expedition path should still fetch the user only when schedule is 0 and hp is above 0.